The destination-settings view model no longer lines up with the shared `DocumentTypeBean` enums for file format, pixel type and compression. Those enums now use different member names, and the view model still refers to the old ones. The project therefore does not build. Other view models and utilities are being brought in line at the same time.

This screen should compile again and behave exactly as before. The same format choices should appear per colour depth, compression labels should map to the same compression kinds and back, and the pixel type should select the same mode.

The view model builds parallel lists for file formats: an icon list and a value list of `DocumentTypeBean.FILE_FORMAT`. Each colour depth has its own pair, and there is also a "without multi-page TIFF" variant. It also has a switch on `PIXEL_TYPE_KIND` that sets `isBM`, `isGray` or `isColor`. Finally it has two mappings for compression. One turns localized label strings into `COMPRESSION_TYPE` values by comparing against the `Strings` resources. The other switches on a `COMPRESSION_TYPE` and emits the matching label. Every one of these uses the old member names, such as `FILE_FORMAT_BMP`, `PIXEL_BW_BINARY` and `COMPRESSION_G4FAX`.

The shared bean's enums apparently now carry shorter names. The neighbouring files are being moved to names like `PROFILE_PRIORITY.HIGH`, `COLOR_MODE.GRAY8` and `RESOLUTION_TYPE.DPI150`, so this file has to follow. The mapping I intend is one to one:
- BMP becomes `BITMAP`, TIFF becomes `TIFF`, multi-page TIFF becomes `MULTIPAGE_TIFF`, and JPEG becomes `JPEG`.
- Binary, gray and colour pixel types become `BIN`, `GRAY8` and `COLOR24`.
- For compression, no compression becomes `NONE`, G4 fax becomes `G4`, and the G3 variants become `G3_1D` and `G3_2D`. `PBBITS` becomes `PACKBITS`, progressive JPEG becomes `PROGRESSIVEJPEG`, and software-determined becomes `SOFTWARE_DETERMINED`. `JBIG`, `LZW`, `JPEG` and `JPEG2000` keep their stems.

I am not adding aliases or a translation layer back to the old names. That would keep two vocabularies alive for the same concept, and the rest of the codebase is converging on the new one anyway. A straight rename of each reference keeps the logic untouched and the review easy.

The main risk is ordering. Format selection is by index, and the combo-box entry at position N must correspond to the value at position N. The comment about the "without multi-page TIFF" variants needing their own lists exists because of exactly this index shift. Each value list must therefore keep its order: BMP, TIFF, optional multi-page TIFF, then JPEG, with JPEG left out for monochrome. I will swap only the names, never the positions. Likewise, the label-to-enum mapping must keep each `Strings` key paired with the same compression kind. A wrong pairing, such as G3_1D swapped with G3_2D, would compile fine and silently save the wrong setting.

Some things still need a look. If the underlying numeric values of these enums also changed, any persisted profile storing them as integers would be read differently. That lives in the bean and the serialization, not here. Whether further files still use the old names will show up in the build. I also noticed, in a sibling utility, that both multi-stream linking checks now compare against the same member. That comparison deserves a separate look rather than being copied as a pattern.

A test should check, for each colour depth and each variant, that the value lists have the expected length and order relative to their icon lists. It should check that every compression label converts to the expected enum and back to the same label. It should also check that each pixel type sets exactly one of the three mode flags.